The welcome screen module no longer builds against the shared client libraries. Several helpers it relied on have been retired in favour of plain MvvmCross: the service resolver, the shared notification options, the property-change shortcut, the addin's plugin lookup, and the old names on the guides view model. Its four background images are also now stored under different resource names. The welcome dialog and its guides should compile again and behave as before: the layered backgrounds load, the guides open at the first page, and both buttons open the libraries panel and then close the dialog.

WelcomeViewModel gets its services through a custom Resolver (IoCConstruct and Resolve). The constructor sets base.Options from NotifyManager.MessageOptionsDefault and links the guides with guidesViewModel.Parent. The IsViewGuidesButtonVisible setter raises the derived property through Notify with a string literal. The view-guides command calls SetActive(0). LoadPluginAsync asks IAddin.GetPlugin for "garriTra.Plugins.Libraries.Plugin". The background layers read bitmaps named Background1 to Background4. Every one of these now points at something that has moved or been renamed, so the file fails to compile.

The fix is to go straight to MvvmCross. Mvx.IoCProvider provides both IoCConstruct and Resolve, so I replace each Resolver call with it and add the MvvmCross using. On GuidesViewModel, Parent becomes ParentViewModel and SetActive(0) becomes NavigateTo(0). The behaviour I care about stays the same: the guides always reopen at page zero before IsViewGuidesVisible is set. I could have written a thin Resolver shim locally, but that keeps a dependency the rest of the code is dropping. The related files use Mvx.IoCProvider directly, so this one should too.

For property notification I switch to RaisePropertyChanged(nameof(LastBackgroundImageVisible)). It replaces the removed helper, and nameof stops the string from drifting if the property is renamed. I drop the Options assignment because NotifyManager is going away. I still need to check how the base class behaves without it, in case a default there matters. The Repositories and Settings usings look unused once these calls are gone. ToBitmapSource now comes from garriTra.Helpers.ImageHelper, so I import that. The neighbouring view models gain the same import.

IAddin no longer has GetPlugin, so I search Plugins for the first instance whose runtime type FullName equals "garriTra.Plugins.Libraries.Plugin". That matches on the exact type name. A subclass or a differently named wrapper would not match, and I think that is fine because the old call used the same string. If two instances share the type, the first one wins. A missing plugin gives null, and the existing null-conditional with the fallback to Task.CompletedTask still keeps the method from awaiting null. The early return when not initialized stays as it is. FirstOrDefault needs System.Linq, which I have to confirm is imported in this file.

The background resources are renamed to Welcome_PageBackground_{a + 1}. With a running from 0 to 3, the code expects Welcome_PageBackground_1 to Welcome_PageBackground_4, and those names have to exist in the resources LocalizationManager reads. A missing one would probably fail when ToBitmapSource is called on a null bitmap. The per-layer duration and the random seeding are untouched. Elsewhere the welcome bootstrapper moves off GlobalFunction and the guides build their ribbon buttons from bitmaps, so I need to check that the navigation Close(this) calls still resolve the same service under the IoC provider.

A test should cover several things. Constructing the view model should leave the guides with ParentViewModel set to it. Changing IsViewGuidesButtonVisible should raise PropertyChanged for LastBackgroundImageVisible. The view-guides command should move the guides to index 0 and set IsViewGuidesVisible. LoadPluginAsync should complete when no plugin matches and should call ShowLibrariesPanel when one does. All four renamed background resources should load.